In the test file for the machine-configuration wizard, the test that checks the warning shown when OK is pressed with no machine type chosen copies the whole setup of the NewEntry helper by hand: loading the form and panel, unhooking the step that loads the alarm panel (which Mono can't run), typing the name and pressing OK. The two copies can drift apart, so a fix to one may never reach the other. The setup up to the named entry should be written in one place and shared by both, with no change in what either test does.

NewEntry runs the wizard in one go. It calls FRM_KonfigInstallation_Load, takes the panel from the form's m_panel field and calls Cl_Panel_Baggereinstellungen_Load to open the name list in its "New" mode. It then unhooks EinstellungenSelected from PerformNextDelegate, because the form's closing step names the ElementHost alarm panel, which Mono can't load. After that it types the name, presses OK, clicks BUT_BaggerTyp, picks the type row and presses OK again. The test further down with the "NeuerEintrag", "Maschinenname", "Maschineneinstellungen" tab stack needs only the first half. It has to stop after the name step so it can press OK with no type chosen and read the message box text. That is why it carries a hand-written copy, headed "As NewEntry, up to the name step".

The copy is the whole problem. If the Load calls, the delegate removal or the Mono workaround ever change, both places must change together. Missing one would leave a test quietly exercising different setup. I want the name half as its own helper, NamedNewEntry(frm, name), that returns the panel. NewEntry then calls it and goes on with the type button, the row click and the final PerformOk. The Mono comment and the detach line go into the helper so they appear once.

I could have given NewEntry an optional flag to stop before the type step. But a boolean that cuts a helper short reads poorly at the call site. A separate, named helper says what it does, and NewEntry becomes a plain continuation of it. The order of calls in NewEntry stays the same: load, detach, type, OK, type button, row, OK. Its existing callers should see no change.

In the warning test, the inline block shrinks to a call to NamedNewEntry(frm, "exc9"). The test doesn't use the returned panel afterwards, so it can drop the local variable. I need to keep the order intact: NextDialog.Answer must still be registered after the name OK and before the second PerformOk. Otherwise the dialog hook would catch the wrong box or none. The ClickRow comment listing the machine types belongs with the row click, so it stays in NewEntry.

Nothing outside this file needs to change. No new test is called for. The existing suite is the check: every NewEntry-based test and the missing-type warning test should pass unchanged. In particular, the warning test should still capture the label text from the ObmenoMessageBox.